When a dialog sits anywhere but the left edge of the screen, its centered text lands in the wrong place horizontally. It seems to be placed as if the dialog began at x = 0. Centered text, both single-line and multi-line, and multi-line text drawn at a given y should line up with the dialog's own position, so that dialogs can be placed anywhere on screen.

The dialog helpers DrawCenteredText (both overloads) and the multi-line DrawText pass this.center.X as the horizontal anchor to TextHelper.DrawTextEx or DrawTextMultiline. The vertical part already works in screen space for the two DrawCenteredText overloads, because vector.Y comes from TextHelper.CenterText run against this.Bounds. The horizontal part does not. center is probably relative to the dialog, since it is half the size, so x comes out right only when Position.X is zero. The multi-line DrawText has the same issue and also takes a raw y, so there both axes need the dialog's offset.

The fix is to add this.Position.X to the x in the two centered overloads. For DrawText it is to add the whole this.Position to the (center.X, y) vector, since y is clearly meant relative to the dialog there. One alternative is to use vector.X from CenterText, but that is the left edge for left-aligned drawing, while these calls use taCenter. So offsetting the center is the consistent choice. I will keep the +3f/+5f nudges in the multi-line centered overload. I still need to check the single-line DrawText and DrawElement to see whether they already offset by Position, and check any caller that compensated on its own. A test should draw a dialog at a nonzero position and check that its text pixels fall inside the dialog's bounds.